Several rail-shooter behaviours are wrong. The cover buttons react when the pointer merely hovers over them, so the player ducks without pressing anything; cover should only engage while the button is actually held. In a trap section, holding the cover button should put the player in cover and stop firing. Cover should take effect 0.3 s after the press rather than at once, with the clip refilled only then. And a smooth rail with more than six waypoints should carry its marker all the way to the last one.

In CarCam, lcoverPressed and rcoverPressed are set whenever the mouse position lies inside ccrect or cyrect. Nothing checks Input.GetMouseButton(0), so hovering alone sets the cover flags. I am adding that button check to both conditions. I considered reacting to the click event instead of the held state, but cover has to last as long as the button is down, so the held state is the right signal. The path-cover test currently expects the "[audio] Main Camera reload" cue at frame 26. Cover is meant to engage 0.3 s after the press, so the reload, which happens in cover, now lands at frame 42. The camera position, Bullets=10 and canfire=false checks stay as they are, because they sample frames 60, 80 and 120, well after the delay.

Trap cover has no test yet. I am adding one on rail/cover-trap.scene. It pins the "| held" marker to frame 31 and requires canfire=false on Main Camera at frame 40. The smooth-rail test gets a rail/smooth-long.scene case with the marker at z=75.20 on frame 45. The current smooth interpolation probably only handles the first six waypoints, so that code needs a look. These scenes and the timing logic live in other files that still have to change along with these tests.